Plot cadastral numbers in the map-plan writers (xmlKP_v8, v5, v4, and likewise v6) compare unequal when they name the same plot but differ only in how the plot part is written. Examples are "77:01:0000005:7" versus "77:1:5:0007", or a number parsed from text versus one built from its integer parts. Deduplication and lookups treat one plot as two. Equal plots should compare equal.

Today each eCadNumPlot.Equals compares region, area, block and plot. It also compares the written plot text, _strPlot. So two numbers with the same integers but different padding, like "45" and "0045", fail equality. A number built from (77, 1, 5, 7) probably carries a different or empty text from one parsed out of "77:01:0000005:7", so those fail too. The comments in v8 and v4 even describe this as intended. The v6 comment says Equals exists for Distinct in MP9, and there the strict text check splits one plot into several. I keep the text only as a fallback. When _plot is nonzero, the integers decide. When _plot is 0, probably a plot part that did not parse to a number, the text still has to match, so unparsed numbers do not collapse together. I make the same one-condition change in v4, v5, v6 and v8, and update the comments. I don't touch EqualsBlock. GetHashCode needs a look so it does not mix _strPlot into equal objects. The test should compare a parsed number with a built one, and two paddings of the same text, across v8, v5 and v4.